The DisplayHost subprocess code relies on newer C# syntax, especially the `using var` declaration around the IPC host. It needs to build on an older C# language level, probably the one the rest of the solution is held to, without any change in behaviour. The host must still start its named-pipe endpoint and run until shutdown is signalled or the parent process disappears. It must then stop cleanly and release the host. The callback forwarders should read in the same plain style as the rest of the solution.

Today the entry point builds the generic host with `using var host = ...Build()`. It calls `host.Start()` and then spins on `shutdown.Wait(1000)` until that returns true or `IsRunning(parentPid)` returns false. After that it calls `StopAsync().GetAwaiter().GetResult()`. Disposal happens at the end of the enclosing scope. The using declaration is the C# 8 construct here, so I'll turn it into a classic `using (...) { }` block around the start, the loop and the stop. Nothing follows the stop call in that method, so disposal happens at the same point as before. An exception from `Start` or `StopAsync` still disposes the host. The wait loop keeps its exact condition and empty body.

Raising the project's language version would be the easy route, but the aim is to stay within the older level. The companion work points the same way: a sender example and a test file are being rewritten, and tests that used `using var` and the `[2..]` range operator are being dropped. The expression-bodied forwarders (`OnProcessExit`, `OnDisplayStatus`, `OnPublishStreamSuccess`, `OnPublishStreamError`) are legal well before C# 8. Expanding them into block bodies is for consistency with the example's handlers, not because the compiler needs it. Each one still just calls `Forward` with the same expression.

To verify, I'll build the host against the intended language version. I'll also check that the remaining tests that start a DisplayHost service still pass. The out-of-process host should still exit when shutdown is signalled or its parent goes away.